NF-e 3.10 XML generation fails when an interstate sale goes to a final consumer without state registration, with CFOP starting "6" or "2", and the note has no ICMS rows (for example, a service line). Every generator should still produce the XML instead of erroring.

For an item sold to a final consumer in another state with indIEDest "9", the generator checks whether the item's CFOP starts with "6" or "2". If it does, it writes an ICMSUFDest block, and that block reads its values from senderIcmsCst[0]. The code never checks that the ICMS list has any rows. When the list is empty, indexing element zero throws, and the whole XML build aborts. An interstate service line with no ICMS is a realistic case that triggers this.

I'll add a `senderIcmsCst.Count > 0` guard in front of the CFOP test, so the block is skipped when there is no row to read from. I'm keeping the existing first-row behaviour rather than reworking how rows are picked. The same unguarded pattern probably appears in the other generator files, so each of them needs the same guard on its own list. The test should run every generator and confirm three things. Each one produces exactly one ICMSUFDest, on item 1, with vBCUFDest of 300.00. The total vICMSUFDest is 9.00. The line with CFOP 6933 still appears in the output.